The trial notice window is hard to read and maintain because every string and license lookup goes through short, meaningless names. Nobody can tell which text ends up in the title, the status label or the close button without tracing each call. I want these lookups to have descriptive names across the window and the screens that share them. That way the code can be reviewed and edited with confidence, while the text users see stays exactly as it is.

Right now the window builds its title, status label and message from calls like Resources3.cv(), cs(), cu(), cr() and ct(). It also uses Resources2.hi(id) for the exit caption and the store link, and MainWindow.License.kt() for the remaining day count. Window_Loaded, btnStore_Click and Window_Closing all depend on these names, and none of them says what it returns. The about window and the settings screen use the same accessors, so renaming only here would break those callers. I'm renaming across all of them together. The Resources3 members become descriptive properties such as TrialWindowTitle_Format, TrialStatus_Format, TrialDaysLeft_Format, TrialExpired and TrialExpiredMessage, called without parentheses. Resources2.hi becomes GetString over its id table, and kt becomes GetRemainingTrialDays.

I'm keeping the integer ids passed to GetString rather than turning each one into its own named member. The table is keyed by id and read from several places, so swapping the lookup would be a larger, riskier change than a rename. The branch conditions stay the same (>= 0 in Window_Loaded, < 0 in Window_Closing), and so do the format arguments. Only names change. The risk is a mismatched mapping, where a property returns a different string than the old method did. A test should check that each renamed resource returns the same text as before, and that the title and labels format the same way. It should also check that GetString(-1558133709) still gives "Exit" and that the store id resolves to the same link.